The app builds paths to the region's dekadal data folders in lowercase ("\pet\", "\ppt\"). Elsewhere the same folders are written in uppercase ("\PET\", "\PPT\"). On a case-sensitive file system the PET and PPT file listings can point at a folder that doesn't match the one the data is stored in. The folder names should be written the same way everywhere, so the listings find the files.

In this form, three places list dekadal grids by building a path from UserModelSettings.UserRegionSet.WRSIDataFolder and passing it to Directory.GetFiles. Two build "\pet\" with the filter "pet??????.bil", and one builds "\ppt\" with "ppt??????.bil". Other code, such as the batch assistant's dekadal OUTPUTFOLDER, already writes data to "\PPT\". On Windows the case mismatch makes no difference. On a case-sensitive volume, though, the listing can target a different or missing folder. GetFiles then throws, as the existing comment warns. I'll settle on uppercase folder names and change only the three searchdir strings. The file-name filters stay lowercase, because the files themselves are named "pet…"/"ppt…".

Case-insensitive folder matching doesn't fit, because the code builds plain strings and passes them straight to GetFiles. The same spelling fix belongs wherever these folders are named: the console defaults, the "iregeoclim" output path, the daily-extract targets ("\Daily\PET\", "\Daily\PPT\"), the SOS path and the Pentadal folder. Any other lowercase uses probably still need a search. A test should check that each listing resolves to the uppercase folder and returns the files written there.